When the viewer loads a dataset's values, the final value is meant to be extended up to the requested end time, so the series covers the whole range. That extra point never appears. When it is built, its duration is also in the wrong unit, so the chart's tail is wrong.

The method deserializes the API response into a List<Data>, takes the last entry and builds a copy whose Ticks is meant to span from that entry's Start to the requested `to`. It then calls values.Append(data). That is the LINQ Append, which returns a new sequence and leaves the list untouched, and the result is thrown away. So the returned list never contains the extension point. The fix is to call List.Add, which mutates the list in place. Reassigning from Append plus ToList would also work but copies the list for no reason.

The duration is a second problem. to.Ticks minus last.Start.Ticks is in .NET's 100-nanosecond ticks. The Ticks field on Data is probably in microseconds, matching what the API returns, so the difference needs dividing by 10. I should check how Ticks is read elsewhere before relying on that. The empty-list case still throws from Last; I'm not changing that here. A test should check that the returned list has one more element than the API gave. It should also check that the new last element keeps the previous Start, DatasetId and Value. Its Ticks should equal the time from Start to `to`, in the same unit the API's own entries use.